In the AreaPainter control, the handler that recolours paths when the selected area changes names its loop variable Path. That is the same name as the Path shape type it checks against and casts to, so expressions like "Path is Path" and "(Path as Path)" are confusing to read and easy to get wrong. Please rename the loop variable so the type name is no longer shadowed, with no change in behaviour. This is part of a wider cleanup of misleading local names in the project, and it matters because this highlighting logic is hard enough to follow already.

The handler runs when the selected area changes. It has three branches. In the first, both the old SelectedArea and the new value are non-null. In the second, only the old SelectedArea is set, and in the third, only the new value is set. Each branch walks PaintCanvas.Children as UIElement and picks out the children that are Path shapes. A path whose Data equals the old area's Data gets its black stroke and white fill back. A path whose Data equals the new Area's Data gets a red stroke and a light grey fill of RGB 235, 235, 235. The loop variable in all three foreach loops is called Path, so the identifier shadows the System.Windows.Shapes.Path type in the same expressions. The compiler resolves this, but a reader has to work out which Path is the variable and which is the type in lines like "Path is Path".

The fix is only a rename, to Child, in all three loops. That name matches what the variable is: an element of Children, typed as UIElement, which may or may not be a Path. I could instead switch to pattern matching ("Child is Path p") and drop the repeated "as" casts. That would be tidier, but it changes the shape of the code, and this pass is meant to be pure renames, like the sibling edits in other files: ofd becomes sfd for SaveFileDialog, renderTransformCollection becomes gradientStops, menu becomes existing, and chanLimit becomes channel. I'll keep every condition, colour and branch order exactly as it is.

Every use of the variable has to change, including the "Child is Path" test, each "(Child as Path)" cast, and the Stroke and Fill assignments. If I miss one occurrence in a branch, the code won't compile, because Path would then mean the type, so I'll rebuild to confirm. The type name Path itself must stay untouched wherever it appears as the target of is and as. One thing to check is that nothing else in the method or class already uses a local or member named Child, so the new name doesn't collide.

Behaviour should be identical. A useful check covers each branch. Switching from one area to another should leave the old path black on white and the new path red on light grey. Clearing the selection should restore only the old path. Selecting with no prior selection should highlight only the new path. Children that aren't Path shapes should be skipped.